Several step-animation behaviours go wrong. An action that lerps while a step ends is recorded as belonging to that step, which overwrites the step it begins in. When a step starts and one start pipeline ends during its own entry, other start pipelines can be skipped or entered twice. An action whose type combines flags, such as Position with Scale, does not point its clone at the copied object and destroys nothing at the end. An interrupted signal wait should also end exactly once and leave the step where it is. All of these should hold and be covered by tests.

Each end action with the DoLerp flag gets `act.BeginMainStep = this` before `Invoke`. If the same action is in the next step's begin list, that write replaces the begin step with the ending step. So whatever later reads `BeginMainStep` (for example when it is destroyed with `DestroyInBegin`) sees the wrong step. The end path should write `EndMainStep` instead. A test slides a cube from step0's end list into step1's begin list, sends the signal, runs half a second, and checks that the index is 1, `BeginMainStep` is step1 and `EndMainStep` is step0.

On entry, the step walks `m_RunnigPipelines` and calls `OnEnterStep` on each one. A pipeline that ends during entry, such as a Lua sub-step that calls `manager.Next("A")`, removes itself from that list and appends its followers, which it enters itself. Indexing a list that changes under the loop can skip the pipeline that moves into the freed slot and enter an appended one a second time. Copying the list would still enter appended followers again. Walking `StartNode.Next` avoids both, because it holds only the start pipelines. The test puts A (which ends at once and leads to C) beside B. It asserts that B's signal sub-step is waiting and that C's enter listener fired once.

`StepStartAction` switches on `Type` by exact value, so a combined flag matches no case. `MakeClone` leaves `TargetTransform` on the original, and `DestroyIt` destroys nothing. Both places should test bits: Animation sets or destroys `Anime`, and any of Position, EulerAngles or Scale handles the transform. The test clones a Position|Scale action onto a copy and checks that the clone targets the copy. It then invokes at 1 and checks that the copy is gone and the original remains.

I also want a test for the signal wait: `Goto(1)` from a waiting step fires `OnEndWaitSignal` once. `OnInterruptStep` on the new step must not advance or finish the manager. Where that behaviour lives still needs a look. The tween tests being added elsewhere are separate.